Several UI scripts have redundant component lookups and terse or unclear names: `.transform` on something that is already a Transform, `.gameObject` on a GameObject, and short locals or parameters like `cha`, `f`, `m` and `flag`. They should read clearly with no change in behaviour.

In this file, the icon fly-in animation reads `center.transform.localRotation`, `center.transform.position` and `center.transform.localScale`. Those properties exist on `center` directly, so it is probably already a Transform, and `.transform` just returns the same object. The copy helper creates `_icon` as a GameObject with `GameObject.Instantiate`, then calls `_icon.gameObject.SetActive(true)`. `GameObject.gameObject` is also a self-reference. Both read as if the types were something else, which misleads anyone reading the code. I will drop the extra hop and access the members directly. This keeps the same objects and the same values, so the DOTween calls with `SetUpdate(true)`, the `OnComplete` callback, and the reparenting and scale reset are all untouched.

The same cleanup goes across the related scripts. `target.gameObject` becomes `target` where `target` is a GameObject. Parameters named `flag` become `active`, and `numberAnimDuration` becomes `duration`. Vague time locals become `secondsLeft`, `minutes` and `seconds`. The related comment also needs to follow the rename.

Since behaviour should not change, a test should pin down a few things. The icon ends at center's world position and local scale, with its local rotation copied at the start, even while timeScale is 0. The copy comes out active under this transform, keeping its world position, with the source's local scale. The timer still formats 125 seconds as "02:05".